Starting a new score programmatically should behave like the New dialog. Each bar area needs its chord label and position marker on the main form, and every area should carry the chosen key. A request for zero bars must be refused with an error shown in the dialog, and the score already open must stay as it was.

The tests I'm writing call NewScore with a bar count and an optional Key argument. They also expect a dlgNew back when the request is invalid, so NewScore probably needs to become a function with that signature. Two bars should give eight areas, so four areas per bar. For every area the tests check four things. colChordLabel must hold a control parented to fMain. collblPos must hold a Label whose Tag is the area index. Score.Tonality must equal the key setting (2 for Key:=9) with IsMinor false. Then a PutNote into area 1 with value 47 should come out as pitch number 74, which pins the key-dependent pitch mapping. PutChord on area 2 only has to run without throwing, and ArrayAreaChord gets logged.

For zero bars, I want NewScore to open the dialog, put a non-empty message in lblError, and leave it visible. Validation belongs in one place, so the input check should probably live in the dialog and not be duplicated in NewScore. The earlier two-bar score must survive untouched, which the AreaCount of 8 confirms. The label collections also need clearing between calls so that counts don't pile up across scores.